Every time the grid recalculates its column widths, whether on the initial layout or on a resize, it forces column 0 back to hidden. That overrides callers who want column 0 shown. Column 0's visibility should be left as the owner set it, and resizes should not change it.

Both width routines end the same way. After sizing the columns, with the last column taking the remaining width and floored at 0 in the resize path, they set Me.Columns(0).Visible = False and then record lastDGwidth. The first routine carries a comment saying column 0 is kept hidden. So any visibility the owner gives column 0 is quietly undone on the next layout pass. A resize is enough to trigger it, and the resize path also calls refreshControl afterwards.

The fix is to stop touching Visible in both places and leave column widths as the only thing these routines manage. I'm not adding a flag to keep the old behaviour. Grids that really want column 0 hidden probably need to hide it themselves where their columns are set up, and I still have to check the other code for callers that relied on the automatic hiding. Hiding it here also interacts oddly with the width math: totalWidthAllButLast adds column 0's width whether or not the column is visible. A test should show column 0 can be set visible, stays visible after a resize, and that the last column still fills the remaining width.